This code calls helpers under names that don't match the ones the rest of the project uses: `Tabbles_decl.Localize`, `Dispatch`, `Background` and the `WorkTask` type. Point every caller at the declarations' actual names. User-visible behaviour stays the same: the same popups, with the same localized text, in the same order.

In the empty-list branch, the code shows an error popup before returning an empty async. Both the title and the message go through `Tabbles_decl.Localize` on `Resource1.infoShort` and `Resource1.diskDetachedOperationNotCompleted`. Related call sites use other helper names too. `Dispatch()` and `Background()` switch threads, and `WorkTask` types a task. These names need to agree with what `Tabbles_decl` exposes, which is `sd`, `disp`, `bg` and `task`.

I will rename the call sites to match, not add wrapper aliases. Aliases would leave two names for one helper. The edit here is only the string-lookup calls. The popup kind, colour, ordering and `Zero()` fallback stay as they are. Other files need the same rename, and any remaining callers still need a check. The build will confirm the rename. A test only needs to check that the empty-list case still shows the error popup with the same localized text.